The visitor-queue polling job no longer compiles against the regenerated REST API interfaces. The generated methods now take a trailing cancellation argument and live in a separate interfaces namespace. The job's page-visitors request needs to build and keep working against these interfaces.

The job calls `_restService.Execute(api => api.GetPageVisitors(_operatorId, _filterId))` with an untyped lambda. That only worked while `GetPageVisitors` could be resolved without naming the API interface and matched the two-argument shape. The visitors API interface is now probably reached through `WELVIZO.Services.Rest.RealInterfaces`, and its methods take an extra trailing parameter. So the lambda no longer binds. I type the lambda parameter as `IVisitorsApi`, which lets `Execute` infer the API type, and I pass `default` for the new argument. This follows what the operator-status job and the department commands are moving to. I could thread a real cancellation token through, but nothing in the job carries one today, so `default` keeps the current behaviour: the request is never cancelled.

The namespace also needs a using. The `_filterId` fallback to an empty string stays as it is. A test should check that a successful response still reaches the `IsSuccess` branch, with the same operator and filter ids passed through.